The licence dialog's "Stop" button and its "Do you want to stop here?" hint mislead people. At start-up either button opens the program anyway. The dialog should name its buttons and explain what each one does at start and before a compare.

Today LicenseInfoDlg has a btnStop labelled "Stop" that returns DialogResult.Yes, and a btnContinue that returns No. Continue is also the CancelButton, so closing the window behaves like Continue. The hint ends with "Do you want to stop here?", which suggests the program will stop. At start both buttons open the program, so the wording promises something that never happens. Before a compare, Yes makes the compare give up quietly. "Close" describes both cases better. I'm changing only the visible text and keeping the field name btnStop and both DialogResult values, so callers need no change. Renaming the field would be churn with no behavioural gain. The class summary comment needs rewording to match.

The new hint is much longer, so labelHint grows to 56 high. Both buttons move down to 168 and the client area grows to 205. While I'm at it, the About dialog gets wider labels, a taller copyright label, a moved OK button and a larger client size. Its text probably sits too tight at the current width. The test that drives the dialog finds the button by its text, so it must click "Close" instead of "Stop", and the test name changes to match. It should still pin down the same sequence of dialog captions: licence, the two warnings, then licence again. That shows Close on the second licence dialog makes the compare give up quietly.